The annotator's tests only cover opening spec files, so nothing checks that it opens a schedule (.sdl) or a job file (.spex). Add coverage showing a schedule opens as its headings and constructions, and a job file opens as its classification tree without raising any dialog.

Today the annotator tests open a spec written from the SPEC sample and check paths, and the start-page behaviour. Two other input kinds have no tests. A schedule is a compound file that keeps its outline XML in the SchedulePropertiesXML stream. A job file is a SQLite database built from DorvaBex's shipped schema. So I need fixtures that build real files of each kind. The Samples module gets OUTLINE, MakeSchedule and MakeJob for this, kept apart from the tests.

For the schedule, the test should fix the exact path list, in order: heading "10 Groundworks", then "1 Walls" and "2 Drains" beneath it. For the job, the full tree is large, so I only assert that the product path appears. That path is "24 Structures\67 Walls\09 Masonry walls\Facing brickwork (24-67-09/310)". It pins the notation formatting and how the levels nest. The job test also uses Dialogs and asserts nothing was shown, because opening should not prompt.